Two problems need fixing in the iOS service. Opening the App Store sends a URL that still has a literal "{0}" storefront placeholder in its path, so it does not reach the right store page. And when the user declines the first camera-permission prompt, nothing happens because no callback runs. Both should behave properly.

The App Store method builds an NSUrl straight from StoreUrl without formatting it. The "{0}" placeholder therefore ends up in the path as written, which gives a broken or percent-encoded link. StoreUrl could be formatted with a storefront code, but this code has no country value to fill in. The simpler fix is to strip the "/{0}" segment so the App Store falls back to the user's own storefront. Removing it together with its leading slash avoids leaving a double slash. StoreUrl's exact shape, and any other place that formats it, still need a look.

For the camera, when the status is NotDetermined, RequestAccessForMediaType only calls permissionGranted when access is granted. A refusal on the first prompt goes unanswered. I'll add an else branch that calls permissionDenied. The callback may still run off the main thread, so the caller's handlers probably need to marshal to the main thread themselves. Tests should confirm that the opened URL contains no "{0}", and that a refusal at NotDetermined triggers permissionDenied exactly once.